On a fresh database with only the root category, creating a new note and then a new category can fail or behave oddly. Categories and notes share one id space, but when no stored next-id exists, a new id is picked only above the largest id of a single table. The new id can then collide with an existing id in the other table. New ids should be unique across both categories and notes.

Today GenerateID reads "NewID" from the Common registry key. When it is missing (-1), it scans one DataTable for the largest "id", returns mark + 1 and stores mark + 2. An empty table leaves mark at -1, so it returns 0 and stores 1. Callers pass only the table they are inserting into: tblCates for a new category, tblNotes for a new note or an import. Categories and notes share numbers, so when the registry value is missing, a note created after the root category can get an id a category already has. Later, a category created in the same way can get an id a note has. The category numbering then no longer lines up with the notes.

I'll make the parameter a ParamArray of DataTable and take the maximum over every table given. Existing one-table calls still compile, and the new-category, new-note and import callers can pass tblCates and tblNotes together. The empty case stays as it is: with all tables empty it still returns 0 and stores 1. This fix does nothing once "NewID" is already stored, since that path is unchanged. A test should start from the shipped database with only the root category, create a plain note, then create a category, and check that the category appears with no unexpected message boxes.